Two aggregate helpers, ServiceSuspend (a conditional sum) and FeedReader (a running maximum), still use the old type and member names. The sibling function classes now build with TracedNode and AuthorityFake, the accumulator type is SettingAmount, and its fields are TheThirdChain and TypeRole. Until these two helpers use the same names, the aggregate functions are out of step with the rest of the core and probably will not build. They should follow the new names, and their behaviour should stay exactly as it is.

Both classes derive from ProviderHelper and pass their subtype, a context object, a match descriptor and the constant 1 to the base constructor. ServiceSuspend.ExitReadLock adds IsConstructor to the accumulator only when TypeCharacter is true. FeedReader.ExitReadLock replaces the stored value when the incoming value is greater, or when the seen marker is still 0, and then sets the marker to 1. Both leave LeftJoin empty and return the accumulator's stored value from GetAreaName. Right now all of this is written against Connection, TheConstructor and MediaType, with the StepOut and EventReaders fields.

The other function classes, such as EnumClass, FieldTable, Categories, the bit-range classes, MefHelper and BenchEngine, now take TracedNode and AuthorityFake in their constructors. So the base constructor and the overridden signatures in ProviderHelper probably expect the new types too. The overrides here must match those signatures exactly, or the compiler rejects them. That makes this a pure rename: the constructor parameter types change, the ref accumulator parameter in all three overrides becomes SettingAmount, and field access moves from StepOut to TheThirdChain and from EventReaders to TypeRole. I am not adding a conversion layer or keeping the old names alongside the new ones, because the siblings simply switched over. I also will not assume Connection is gone everywhere, since StringSegment still stores a Connection. I only touch what this file uses.

The logic must not move at all. The sum ignores values whose flag is false, whatever their value. The max has to keep its first-value rule: comparing with `>` plus checking TypeRole == 0 means the first flagged value is taken even when it is at or below the initial stored value, including when every input is negative. I will keep that condition and both assignments in the same order. The XML comment on FeedReader still says "initial StepOut", and that wording needs a look so it matches the renamed field. The ProviderHelper base class and its callers still need checking, to confirm the new parameter types and field names line up there.

A test should pin down behaviour rather than names. Feed the sum a mix of flagged and unflagged values and check that only the flagged ones count, and that an all-unflagged input returns the starting value. Feed the max an all-negative flagged sequence and check it returns the largest negative, not zero. Also check that unflagged values never touch it, and that GetAreaName returns the accumulated value in both cases.